The parallel tree node ticks every child on every pass, including children that already returned Success or Fail on an earlier pass. Finished children then run again: actions repeat and results shift under the node. Each child should be ticked only until it finishes, while the node keeps ticking the children still running.

Today the do/while loop in TreeNode_Parallel resets hasSomeoneRunning and walks all Children on each pass. It calls Tick(context) on each child no matter what that child returned before, and it yields Running once per pass while any child is running. So a child that completed on pass one is ticked again on pass two and on every pass after, as long as a sibling is still running. That is the cause. Completed work re-executes, and a re-ticked child may return a different result, which can also feed the FirstFail handling.

I'll keep a bool array sized to Children.Count, allocated per execution, marking a child finished once it returns anything other than Running. The loop then skips marked children. The yield/exit structure and the FirstFail early-out stay as they are. I still need to check that the policy checks after each tick only act on children that were actually ticked. The comments need updating to match. A test should pin this down: with one child that finishes immediately and one that runs for several passes, the finished child's Tick count is exactly one.